The GP job page code keeps its own private helper for escaping strings into JavaScript, while another class has a separate helper of the same name that escapes differently. Pages should escape strings in one consistent way, kept in a single place that derived handlers share.

In this GP server class, a private static JsStringEncode returns an empty string for null or empty input. It passes through ASCII letters and digits plus '/', '.', '-' and '_', and writes everything else as a \u escape with four hex digits. Another class has a protected JsStringEncode that is looser. It uses char.IsLetterOrDigit, so non-ASCII letters go through unescaped, and it also lets ':', '?', '=', '%' and ',' through. Two helpers with the same name and different rules is the problem.

I'm keeping the strict ASCII whitelist. I'm moving it as a protected static method onto the shared base in ESRI.ArcGIS.REST and dropping both local copies. The looser version is the one to retire, so it's the wrong one to promote. Callers that relied on the extra characters passing through will now get escapes instead. Probably that is still valid JavaScript string content, but each call site needs a look. A test should show that null and empty give "", the whitelisted characters stay literal, and ':', a space and a non-ASCII letter come out as lowercase \u escapes with four digits.